The settings windows are still written against the old DeviceServiceEx driver library. That library is being replaced across the project by DriverServiceEx, whose server and group interfaces and event namespaces differ, so the factory settings window no longer builds against it. The window needs to work with the new driver. It must still create the "IOConfig_Factory" group, and the "IOConfig_BanburyFactory" group when automatic control is on, for the selected channel. It must still receive async read and write completions for both. Nothing should change for the operator, who uses this window to view and write the controller's factory IO configuration.

The window currently keeps a server reference typed as IOPCServer, the channel as Channel<Group<Item>>, and two IOPCGroup fields, one for the factory group and one for the Banbury factory group. When it sets up, it sometimes removes an existing group named after the channel name plus "_IOConfig_Factory" and, if that removal returns true, creates the group again. In the other branch it creates the group directly. Either way it hooks AsyncReadComplete and AsyncWriteComplete through delegate types under DeviceServiceEx.NetWork.ReceiveEvent and then calls ShowConfig with the group name. The Banbury block repeats this pattern with "IOConfig_BanburyFactory".

The cause is simply the driver swap. In DriverServiceEx the server and group abstractions are ISubServer and ISubGroup. The ReceiveEvent delegates sit directly under DriverServiceEx, and there is no NetWork namespace left to import. So I retype the three fields, drop the NetWork using, point the usings at DriverServiceEx and DriverServiceEx.Device, and fully qualify the handler delegates with the new path. That matches how they are written today. I keep the field names IOPCServer, IOPCGroupIOConfigFactory and IOPCGroupIOConfigBanburyFactory even though the types no longer say "OPC". Renaming them would touch every use in the file and in the designer-adjacent code for no behavioural gain. Wrapping the new library behind the old interface names would be another route, but it adds a layer the two settings windows would be the only users of. Switching them directly is smaller and easier to verify.

One snag is name lookup. This file lives in namespace OPC.AutoWeighingSystem.Business.SystemConfig, and the settings-row class it uses is also called SystemConfig, in OPC.AutoWeighingSystem.Business.Common.SystemManage.SystemClass. When the compiler walks outward from the file's namespace, the simple name SystemConfig would probably bind to the namespace before the compilation-unit using is considered. I put a using alias inside the namespace block so it binds to the class first. The equipment settings window in the same namespace needs the identical alias.

Things to check while doing it: the handler methods IOPCGroupIOConfigFactory_AsyncReadComplete, the matching write handler, and the two Banbury ones must have signatures that fit the DriverServiceEx delegates. The argument types may differ from the old library and still need a look. CreateGroup on ISubServer should still accept the channel, a group name and null, and return ISubGroup. RemoveGroup should still take the full prefixed name. The control flow around RemoveGroup and the branch into ShowConfig stay as they are; I am not altering the branching in this step.

Other pieces have to move with this. The equipment settings window gets the same type swap for its five groups and server. There is a static holder for the server and the device service that the windows pick channels from by LineNo. The SystemConfig row class, the SystemSetting class (MachineID, ScaleType, UseAutomaticControl and the rest) and the SystemEnum container have to exist in the Common.SystemManage namespaces so these windows and the models resolve. A WPF code-behind drops usings for namespaces that no longer exist.

A test should pin down that, with a fake ISubServer and a channel, the window requests groups named exactly "IOConfig_Factory" and, with UseAutomaticControl true, "IOConfig_BanburyFactory". When an existing group is present it should remove the channel-name-prefixed group first. Raising read and write completions on the returned ISubGroup should reach the window's handlers. A compile-level check that SystemConfig resolves to the row class inside this namespace is worth keeping as well.